The project does not build: the `GoOccupy` calls in the chapter 3-1 story script mix named and positional arguments, and the compiler rejects them. The level needs to compile again, with the same behaviour as intended: enemies still head for the crystal or their default target, with the same rally and skill settings.

Each failing call passes `ifrally:` by name, then the building enum by position, then `useskill:` by name. A named argument followed by a positional one needs a newer C# compiler than this project probably uses, so these lines stop the build. The same pass fixes other compile errors elsewhere, such as the enum comparisons that move to `Item_Enmum.None` and `CharecterStatusEnum.Idle`. I could name all three arguments, but I would have to check the building parameter's name. Passing all three by position is simpler and keeps the values exactly as they are.

Passing by position is only correct if `GoOccupy` declares its parameters in the order rally flag, building, skill flag. I need to confirm that against its signature before relying on it. I also need to search for any other `GoOccupy` calls written in the same mixed style. The result to check is that the script compiles, and that the EN5 crystal order and the opening squad's single dispatch (`true`, `BulidingEnum.None`, `false`) behave as before.